The game code is cluttered with redundant casts and leftover noise, such as explicit int casts on values that already convert implicitly and unused locals. Theme colour lookups for the ambient and warp-speed particles should read cleanly, with exactly the same behaviour as today.

`UpdateLevelSpecificSettings` sets the `startColor` of `ambientParticles` and `warpSpeedParticles`. It does this by indexing `ResourceManager.Themes` with `(int)GlobalManager.CurrentThemeID` and reading the two gradients from that theme. The cast is probably redundant: `CurrentThemeID` is likely an int already, or a type like byte that converts to int on its own. I want to check its declaration first. If it turned out to be an enum, dropping the cast would not compile.

This is part of a wider tidy-up. The `Generator` and `LevelGenerator` code also has needless `(int)` and `(Vector3)` casts, unused `blockMesh` locals and one-letter names, and they are being cleaned in the same pass. I am keeping the lookup itself unchanged, since this pass should not alter behaviour. Whether indexing `Themes` by ID is right, compared with matching on `theme.id` the way `LevelGenerator` does, needs its own look. To verify, the project should compile, and each theme should still apply the same ambient and warp particle colours when a level loads.